The disposal ticket form has two problems. It marks itself as changed whenever a ticket has any images, even when the images are untouched, so users get needless unsaved-changes prompts. Also, the service unit of measure written into the ticket details holds the label control's type description instead of the label's displayed text. Both should reflect the real data.

In the change-detection code, the else branch sets bHasChanges to true whenever _images.Count is greater than zero. That means simply having images loaded counts as an edit, even when nothing was added or removed. The better signal is whether the in-memory image list has drifted from what ImageTable holds. Comparing ImageTable.Rows.Count with _images.Count catches additions and deletions and leaves untouched tickets clean. It would miss a swap where the count stays equal. That case probably falls under the other branch's per-item checks, but I still need to look at that. Tests should check that a ticket loaded with images and left alone reports no changes, and that adding or removing one image does.

In the details query, lblYards.ToString() is called on the control itself. For a WinForms Label that returns the type name plus the text, not just the text, so servuom is stored wrong. Using lblYards.Text fixes that and keeps the existing quote escaping. A test should confirm that servuom equals exactly the label's visible text.